Saving and reloading a CE file does not round-trip reliably. Reading fails when the SG region begins with certain byte values, and saving a Flash-only image over a larger existing file leaves old SG and FifeTone bytes behind, which then reload as real data. Both should round-trip exactly.

After the Flash region, Read calls file.PeekChar() to decide whether anything follows. A -1 means a Flash-only image, so bFlg is set and the SG and FifeTone arrays are left untouched. PeekChar does not look at one raw byte, though. It decodes the next bytes as a character through the reader's encoding, probably UTF-8. Binary SG data such as 0xF0 0x9F 0x98 0x80 forms a multi-byte sequence, so the peek probably throws or misbehaves. What I need is only whether bytes remain, so I compare BaseStream.Position with BaseStream.Length and keep v at -1 or 0, so the code after it stays as it is. ReadSilent probably has the same check and needs a look.

Write opens the file with File.OpenWrite, which does not truncate it. A shorter Flash-only image written over a full one leaves the old tail, and Read then treats those bytes as SG. File.Create truncates the file. The test should write SG bytes that begin with 0xF0, read them back with both Read and ReadSilent, then overwrite the file with a Flash-only image and check that the SG array stays zeroed.